The driver sources still alias IConsolidedLogger to a logger type in ch.AlraBex.Common.Logger. The rest of the driver logs through the Lantaria Logger type. These files should compile and log through that same Lantaria logger, keeping the IConsolidedLogger name used in the code.

Right now the alias binds IConsolidedLogger to ch.AlraBex.Common.Logger.IConsolidedLogger. Elsewhere in the driver, loggers are Logger instances obtained from LoggerProvider.GetLogger. That suggests the Common logger is not what this code should depend on, and it probably does not resolve in the current build. I want ch.AlraBex.Lantaria.Logger to sit behind the alias. Changing only the alias target keeps every reference to IConsolidedLogger in the file as it is. I could rename each usage to Logger instead, but that touches far more lines for no gain. A sibling file uses the identical alias, so it needs the same retarget.

The edge case is the members. Whatever the code calls through IConsolidedLogger has to exist on ch.AlraBex.Lantaria.Logger with matching signatures. I still need to check that, along with any place that implements or passes the alias as an interface. A test should pin down that the project builds and that log calls from these readers reach the Lantaria logger.